The board controller and some nearby scripts carry redundant noise: component lookups on references that already have the needed type, casts to a type the value already has, a duplicate Animator lookup, a stray extra semicolon, and unused fields. This makes the code harder to read and hides what each line really does. I want these spots cleaned up so the selected machine, animal pen and feed image are handled as directly as possible, with no change to what players see.

In the board controller, the selected machine is held in MayChoose. Every use of it calls GetComponent<MayScript>() first: the refresh that calls UpdateSanXuatBoard, and the SXNhanh and MoRongHangDoi button handlers. The same pattern appears in ItemSanXuat's drop check. Since the result is only used as a MayScript, MayChoose is probably already typed as MayScript, which makes the lookup a no-op that still costs a component search. I still need to confirm the declaration and every place that assigns it. Likewise, ThucAnSprites is indexed with (int)ChuongChoose.IndexThucAn in both pen-selection methods. I think IndexThucAn is already an int, but I should check. If it is an enum, dropping the cast would not compile, and I would leave it in place.

The fix is to use the references directly rather than add a helper or cache the looked-up component. Caching would just duplicate a field that already holds the right object. The same reasoning covers the other touched scripts. In ObstacleScript I can reuse the Animator already stored in ani. In MayScript, Vector3.zero + offset can become the offset alone. In SoildScript, Recycle can be called as an extension method and the double semicolon removed. BoardOrderScript gets the short DOTween call style and loses count1 and count2, once I confirm nothing else reads them.

One edge case: MayChoose is null-checked before the refresh but not in the button handlers, so a null selection fails there both before and after. Tests should confirm that selecting a machine still fills the production board, that speed-up and queue expansion act on the selected machine, and that each pen shows the same feed sprite as before.